In the member picker, searching and then picking someone silently drops people picked earlier who are now hidden by the search. If a selection includes the creator or an unknown entry, the other picks are ignored and the count text and right-hand list do not update. The "disabled" confirm button can also stay visible after valid picks. Selections should survive searching and always be reflected correctly.

Right now the selection handler throws away `SelectedMembers` and rebuilds it only from what `candidateListBox` reports as selected. The list box only knows about items the current search shows, so anyone picked before the search narrowed the list is lost on the next click. Inside the loop, a selected item that is the creator or has no match in `AllCandidates` makes the method `return`. That leaves `SelectedMembers` partly filled and skips the later updates to the right-hand list and `selectedCountText`. Separately, the branch that builds the count text never hides `disabledConfirmButton`, even though another branch makes it visible, so it can stay showing.

I considered asking the list box for more state, but it can only report what it shows. Instead I start from the current `SelectedMembers` and keep every member that is not in `candidateListBox.Items` (all of them if `Items` is null). Then I add the visible selection on top. A visible member the user deselected then drops out. This relies on `IndexOf` matching, and `SelectedMembers` holds `AllCandidates` instances, so the list box probably needs to hold those same objects. That still needs a look. The early `return` becomes `continue`, so a creator or unmatched entry is skipped and the rest is still added. In the count branch I collapse `disabledConfirmButton`. Tests should cover several cases: pick A, search so A is hidden, pick B, and both stay selected with a count of two. Deselecting a visible member removes it. A selection containing the creator still adds the others and updates the count. The disabled confirm button hides once there are picks.